In VideoScreen's OnScreenDeactivated, the local flag that records whether the GUI layout is toggling full screen has an awkward "temp"-prefixed name. It should be named for what it means, so the check that decides whether to keep the movie is easier to read.

OnScreenDeactivated reads GUILayoutFacade's isTogglingFullScreen into a local, guarding against a null facade instance. It clears _showing and the header title, hides the StreamingVideo, and calls RemoveMovie only when no full-screen toggle is in progress. The local is called tempIsTogglingFullScreen. The "temp" prefix says nothing useful, because every local is temporary. It also makes the later negated check read oddly. This fits a wider cleanup of vague local names like data and val in other screens.

I'll rename it to isTogglingFullScreen. That matches the facade property it mirrors, and the local scope keeps it from being confused with that property. Behaviour stays the same: the null guard, the visibility call and the condition on RemoveMovie are untouched, and the variable's declaration and its one use inside the method are the only places to update. No new test is needed. Existing behaviour around the full-screen toggle should simply still hold, with the movie kept during a toggle and removed otherwise.